The FFmpeg player code names its custom SDL user events only as SDL_USEREVENT plus a number (0, 2, 3 and 4). The picture and subtitle ring sizes appear only as the literals 3 and 6. They are repeated across the event loop, the push sites, the decoder queue writers and the display/refresh readers. Nobody can tell which event is which without reading the handler, and resizing a queue means hunting down every literal. I want named event types and named queue sizes so sender and handler cannot drift apart. Behaviour must stay the same.

The main event loop switches on SDL_USEREVENT for picture allocation and on SDL_USEREVENT + 2, + 3 and + 4 for quit, seek-bar and parameter changes. Seek_Bar and the set-parameters path build the same offsets by hand. The video writer pushes a bare SDL_USEREVENT and later peeks for it with SDL_PeepEvents using SDL_USEREVENT as both bounds. Meanwhile the picture queue uses 3 for the full check, the write index wrap and every read-side modulo. The subtitle queue uses 6 the same way. Each of these is an implicit contract between separate pieces of code, and one mismatched offset or modulo would silently route an event to the wrong case or corrupt a ring index.

I'll give each event a name: FF_ALLOC_EVENT, FF_QUIT_EVENT, FF_SEEK_BAR_EVENT and FFPLAY_SET_PARAMETERS. I'll also add VIDEO_PICTURE_QUEUE_SIZE and SUBPICTURE_QUEUE_SIZE. Every sender, every switch case and the peek range then refer to one definition. The names have to remain compile-time constants of SDL_EventType so they still work as case labels. Their values must equal the current offsets, or pushed events stop matching. The sizes must match the lengths the pictq and subpq arrays are allocated with. That allocation site probably still needs a look so it uses the same constants.

It's a pure refactor, so a test should confirm that seeking and parameter changes still reach their handlers. It should also confirm that picture allocation still completes, including the abort path that peeks for the allocation event, and that playback across several ring wraps of both queues shows frames and subtitles in order.